Chat items in the chat panel cause trouble once they are destroyed or reused. A pooled text item that grew to fit a long message keeps that larger size when it is recycled for a shorter one. A destroyed item stays subscribed to the static head-image callback, so later broadcasts still reach a dead object. Recycled items should come back at their original size, and destroyed items should no longer receive callbacks.

In ChatItemPrefab, the recycle/reset path clears txt_Content's text, puts textPos and textImgBg back to their cached sizes and sets the ContentSizeFitter modes back to Unconstrained. It never resets the item's own RectTransform, which is probably resized to fit the bubble when a message is shown. A pooled item therefore keeps the height of the last message it held. I'll cache the root RectTransform's sizeDelta next to textPosBgVec2 and textImgBgVec2 in the init code and restore it in the same reset. That matches how the child rects are already handled. Recomputing the size from layout on reuse would be a different pattern and would depend on a layout pass running first.

The item also subscribes SetheadImg to the static UserInfoPanel.headImgCallback and never unsubscribes. A static delegate keeps the destroyed component in its list, and invoking it later can hit a MissingReferenceException. I'll add an OnDestroy that removes the handler. ChatImgItem, ChatBox and ShowChatPanel need the same unsubscribe-on-destroy treatment for their static events. Tests should check that a recycled item gets its original root size back and that firing headImgCallback after destroying an item raises no error.